The service tests start and stop RestoreService themselves, the way mono-service does: they call the engine setup that Main performs, invoke OnStart and OnStop, and free the Remoting port on stop. All of this lives privately inside the service test class. Upcoming client tests need a running service too, for example to check that the backup list shows mounted databases online and falls back to history once the service is down. The service lifecycle should be reusable by any test class, so that service tests and client tests exercise the service in exactly the same way.

Today ServiceTests does everything itself. A static constructor reaches into the service assembly by reflection and invokes Program.ConfigureAndInitializeEngine, which is what Main does before handing the service over. The instance constructor deletes RestoreConfig.cfg and RestoreServerCredentials.cfg from the common application data folder, writes the share accounts file and sets SELSAREN_SHARE_ACCOUNTS, then calls StartService. StartService creates a RestoreService and invokes ServiceBase.OnStart. StopService invokes OnStop, pulls the private m_restoreController field and hands it to RemotingServer.Release, then nulls the field so a second stop does nothing. Dispose calls StopService. The data folder path is a private static of the test class.

The need comes from the client tests. RefreshBackups in the client has to be checked against a live service and then against a stopped one, and it needs the same engine initialisation, the same clean config state and the same port release. Copying the reflection code into a second class would let the two copies drift apart. If one forgot the Release, the next test's OnStart would find the Remoting port still taken. So I'm moving the lifecycle into a public sealed ServiceHost in the shared test helpers, beside the Ui helper the client tests also need. The constructor starts the service, Stop and Start can be called mid-test, and Dispose stops it. DataFolder becomes a public static on it, because both ServiceTests and the log assertions need the path.

I could instead make a base class or an xUnit fixture, but a fixture is shared across a class's tests. These tests want a fresh service per test and want to stop and restart it inside one test. A plain disposable object that a test holds, or wraps in a using block as the client test does, fits that best. The per-process engine setup belongs in ServiceHost's static constructor, so it runs once however many hosts are created and whichever test class gets there first.

The edge cases are mostly about ordering and idempotence. Stop must still be safe to call twice, since a test may call Stop and then Dispose runs Stop again. The null guard has to come along, and Start after Stop has to build a new RestoreService rather than reuse the old one. The config and credentials files were deleted before the first start so each test began with no remembered databases. That deletion has to happen when the host is constructed, and not on every Start. Otherwise the restart test could not reload the database it saved on stop. The share accounts file and environment variable stay in ServiceTests, because they concern that test's data and not the service lifecycle.

In ServiceTests the field becomes a readonly ServiceHost made in the constructor. Dispose calls its Dispose before removing the UNC backup and disposing the SQL fixture. The StopService and StartService calls in the restart tests become m_service.Stop and m_service.Start. The using directives for reflection and ServiceProcess may no longer be needed there, and that still needs a look.

The existing tests carry the behaviour over. The started service has to answer with no active databases and log "entered running state". A stopped service has to save the attached database to the config file, and a restart has to reload it under a new id. A restart after the restore folder is deleted has to come up empty and log "Failed to initialize old configuration". The client test then adds the cross-class check: mounted databases appear online while the host runs, and RefreshBackups returns false once it is stopped.